The toolbox tree has no way to manage favourites from the tree itself, and its search box does nothing. Right-clicking a PowerShell command should offer to add it to favourites. Right-clicking a favourite should offer to remove it. Nodes that have neither action should show no menu. The menu should be for the node under the mouse, not whichever node was selected before. Typing in the search box should filter the toolbox through its view model. Without this, favourites can only be curated elsewhere and search is dead.

Today ToolboxView only binds the view model's Children to ResourceTree.ItemsSource, and the nodes render through the NodeLayout template. Nothing connects the search text box to the view model, and there is no handler for a right-click or for a context menu opening. The view model side probably already has SearchText, and the command and favourite node view models probably already expose AddToFavorites and RemoveFromFavorites; that still needs a look before I rely on them. For search, a two-way Bind of vm.SearchText to the SearchText text box inside the existing WhenActivated block, disposed with the rest, should be enough.

For the menu, I'll hook NodeContextMenu's Opening event and rebuild the items every time with ContextMenuBuilder. I clear it first and then switch on ResourceTree.ActiveDataItem. A PowerShellCommandViewModel gets "Add to favorites", a FavoriteActivityViewModel gets "Remove from favorites", and any other node gets nothing, so the menu stays empty. Building the menu per opening is simpler than keeping one static menu per node type in XAML, since the tree's node layouts don't carry their own menus. A right-click doesn't move the active node on its own. So in PreviewMouseRightButtonDown I walk up from e.OriginalSource with the FindAncestor extension to the enclosing XamDataTreeNode and select it before the menu opens. A click on empty space finds no node and leaves the selection as it was. The cast to Visual fails for non-visual sources, and FindAncestor needs to tolerate null there; that still needs checking.

The XAML has to wire both handlers and declare NodeContextMenu on the tree. A test should check that the menu for a command node offers exactly the add action, that the menu for a favourite offers exactly the remove action, and that other nodes get an empty menu.